The plot drawing in this EEG dialog leaks GDI handles. Every time the view repaints, each marked node creates a fresh pen for its box or cross, and the background fill creates a fresh brush. None of these are ever disposed. With many nodes and frequent repaints, the process's GDI object count keeps climbing until the garbage collector happens to run, and in long sessions it can get near the handle limit. Please make the drawing release its GDI resources promptly. What is drawn and how it looks must not change.

When the node markers are drawn, the code calls `new Pen(clr)` or `new Pen(Color.LightGray)` / `new Pen(Color.Black)` directly inside `g.DrawRectangle` and `g.DrawLine` calls. This happens once per flagged node, and twice per node for the TIMEMARK cross. The bitmap clear at the top of the render calls `new SolidBrush(Color.White)`. None of these objects is disposed. Each one holds a native GDI+ handle until its finalizer runs, so a dense plot that repaints often piles up handles between garbage collections.

There are two kinds of allocation here. Where the colour is fixed, with LightGray for the timemark cross, Black for the key-event box, and White for the background fill, I can use the stock `Pens.LightGray`, `Pens.Black` and `Brushes.White`. These are shared system objects. No allocation happens, and they must never be disposed. Where the colour is computed, the pen can't come from the stock set. That covers the flag-dependent `clr`, which is sometimes made translucent with `Color.FromArgb(64, clr)`. For those I wrap the pen in a `using` scoped to the single draw call. I considered caching one pen per colour at class level, but the alpha variant doubles the combinations, and a cache brings lifetime questions for the dialog. A short-lived pen that is disposed right away is simple and correct.

Two things need care. First, I must not put a `using` around the stock `Pens`/`Brushes` objects, because disposing a system pen throws at the dispose call itself. Second, the `Graphics` object is already in a `using`, so the per-call pens are disposed while it is still valid. The pen width stays at the default 1 in every case, so the rendering output is unchanged. Other drawing paths elsewhere in the project may follow the same pattern, and they still need a look.

A test should render the plot with nodes carrying each flag, both highlighted and dimmed. It should compare the bitmap pixels before and after the change and expect them to be identical. It should also repaint many times and check that the process GDI object count stays flat rather than growing.